The HUD health-bar control's buff code is out of step with the current buff model and engine API. It still leans on special buff kinds (Invincible, Invulnerable, ImmuneControl, Healing, Withered), per-type lookups and stack counts, a property tween used only as a deferral, and a lower-case child-clearing call. These probably no longer match what the buff component and display objects provide, which blocks the build. The control needs to compile and run against the current model, with the per-kind special-casing taken out, so that work on the HUD and the combat systems can continue.

Right now the control reacts to a buff being added by checking its type. Healing, Invulnerable and Withered trigger `RefreshBuffsDisplay`, which reads a Withered stack count and writes it onto the last legendary slot. Invincible refills `InvulnerableList`. After that it always calls `RefreshBuffsData`. That method takes `GetBuffs()`, builds `CCList` from buffs that carry the Disable flag and are not Healing, picks a CC icon from the remaining fraction of each one, and then places each non-Disable buff in a slot. Invincible goes to legendary slot 0. Debuffs and buffs use indices that stop at 1. Some special types also take the position of a buff chosen by `GetBestBuffToRemove`. On battle start, the hide routine also tries to hide the last visible special-type entry in each list.

Almost all of this depends on named buff kinds. The buff data now exposes `IsDebuff` as a flag test over Debuff, PassiveDebuff and LegendaryDebuff, and the component exposes its `Buffs` dictionary. That suggests `BuffType` has become a kind-level flags enum, and the per-effect values this code compares against are probably gone. The same probably holds for `GetBuffs`, `StackCountOf` and the old tween helper. Before I delete anything I need to confirm that against the project.

One option is to remap every special case onto the new kinds and keep the slot logic. I'm not doing that here, because there is no equivalent for Healing or Withered that I can point to, and guessing would put behaviour on screen that nobody has specified. So I strip the type-specific branches. The battle-start hide still hides all three lists with `ForEach`. The add handler just calls `RefreshBuffsData`. `RefreshBuffsDisplay` stays as an empty method so its callers still compile. The buff list now comes from `BuffComponent.Buffs.Keys.ToList()`.

The removal handler's deferral becomes `Tween.DelayedCall` with a zero delay, and its callback takes a single parameter. The comment there about deferring out of the removal event still holds. In the three clear loops, `removeAllChildren` becomes `RemoveAllChildren`. The reverse-order removal of holder children stays as it is.

I have to be honest about what this leaves behind. The loop over `buffs` in `RefreshBuffsData` now has an empty body. The CC loop computes `ccIx` and nothing else. `PercentOfRemainedCCDebuff` stays at 1 and `CCDebuffIconPath` stays null. So until slot placement is rebuilt on the new model, the HUD shows no buff or CC icons. Nothing in this method assigns `CCList` any more, yet `HasGotCC = this.CCList.Count > 0` runs before the null check. If `CCList` is null at that point, it throws. I need to check where `CCList` is set and probably guard that read. The `matchBuffType` local and the `HUDHealthBarBuff` placement code go away. `GetBestBuffToRemove` and `InvulnerableList` may then have no callers, and that needs a look. The other files add getters for `FontColor`, `SourceCharacterRole` and `ElementalRelation`, a `RemoveDebuffs` on the component and a type lookup for combat text. They sit alongside this work but don't touch this control directly.

Tests should pin down a few things. The control builds. Adding a buff of any kind runs `RefreshBuffsData` without error, including when no CC buffs exist. Removing a buff refreshes only after the delayed call fires, not inside the event. Battle start leaves every entry in the three lists invisible. Clearing the lists empties each entry's children and the holder. A test on slot placement should wait until that logic exists again, so it captures the intended layout rather than today's empty one.